In the contact detail window, the callback passed to ContactsViewModel.Instance.GetContactDetailByIDAsync is needlessly wrapped in an explicit new Action<ContactDetail>(...). This is noisy and harder to read. The call should pass the lambda directly and behave exactly as it does today.

Right now the window calls GetContactDetailByIDAsync with this.contact.ID and a lambda wrapped in new Action<ContactDetail>. The lambda copies Position, CompanyGroupID and the other fetched fields onto the same ContactDetail that was passed to the constructor. It also updates imgAvatar.Source through FileCache.ImageCache and collapses borderAlias. The wrapper adds nothing. The compiler converts the lambda to the delegate type on its own, since the parameter's type determines it. So I drop the constructor call and its closing parenthesis and leave the body alone.

One thing to check: if GetContactDetailByIDAsync has overloads taking different delegate types, the bare lambda could become ambiguous. It probably has one signature, but I'll confirm it still compiles. I'll do the same kind of cleanup elsewhere, such as renaming the misleading scrollviewer variable to listView. A test only needs to confirm the contact fields and avatar still update when details arrive.